Two bugs in the piece (fragment) screen. Opening it for a gun that isn't in the armoury crashes instead of just listing no obtain sources. The "weapon master" shortcut (type 9) checks the treasure-hunting unlock, so it opens too early. It should follow weapon master's own unlock condition and show that mode's locked tip otherwise.

In UIPiece, the obtain-way lookup reads gun.WeaponID and indexes DataCenter.Instance.ItemsDB with it unconditionally. The weapon-texture code just above sits inside its own block, so gun can be null at this point. When PieceMgr is handed a missing gun, for example GetGunById with an unknown id, this line throws. I'll make obtainWay null when gun is null. The existing null check on obtainWay then skips the source rows with no other change. A test should load the piece for id 9999 and assert there are no rows.

In the levelType 9 branch, the gate calls IsModeUnLock with Level_Treasure_Type. That is probably a copy-paste from the treasure branch. So weapon master opens as soon as treasure hunting does. Switching it to Level_Weapon_Master fixes this. I'm assuming IsModeUnLock with true shows that mode's own lock tip. The test should set the story level one below weapon master's unlock, expect the tip text, then raise the level and expect the PVP master view.